The recovery tip panel, which shows energy, war token and hunt token counts along with the timers for the next point and for a full refill, no longer builds. The passive-effect types it uses to adjust recovery intervals have been renamed. The item manager's item list now stores item info entries instead of reward entries. The panel should use the current passive-effect types and read the speed-up and recovery potion items from the new list shape. Timers, counts and the potion list must behave as they did before.

This panel computes recovery timing in two places for each of the three currencies. When the currency is below its limit, it sets energyOneTime, warTokenOneTime and huntTokenOneTime to the interval value from MainCityModel.GetPassiveEffectValueFormula, using GeneralTable's base interval. Separately, the "all" time is the time to the next point plus that same interval multiplied by the clamped count of remaining points. Each of those six calls passes an EnumPassiveEffectType member whose name ends in "RecoverInterval". Those members have been renamed to EnergyRecover, WarTokenRecover and HuntTokenRecover, so the file fails to compile until the references follow the rename.

The rename is the whole fix for those six sites. I keep the GeneralTable arguments exactly as they are, including EnergyRecoverInterval, WarTokenRecoverInterval and HuntTokenRecoverInterval, because only the effect enum changed and not the table fields. The clamping and the limit lookups through EnergyLimit-style effects and the vip data do not change either. This keeps the worked example in the comment valid: 40 seconds to the next point, a 300 second interval and 2 points left still give 640 seconds. I do need to confirm that the renamed members still mean the interval modifier and were not repurposed for a rate. If they now mean a rate, multiplying by _vCnt would no longer produce seconds. That check belongs on the enum and on whatever consumes it in MainCityModel.

The second issue is the item lookups. For MarchSpeedUp, the code currently calls ItemMgr.itemList.TryGetValue with an out parameter of type ItemReward, and the recovery potion loop does the same keyed by _vRPotion.Id. The list's value type is now ItemInfo, so out _vItem no longer type-checks. I could change _vItem and _vItemList to hold ItemInfo, but the rest of the window probably builds its item cells from ItemReward, and that change would spread well beyond this method. Instead I keep _vItem as an ItemReward. Whenever the lookup succeeds I build one, using _vInfo.itemRef.Id for the speed-up item and _vRPotion.Id for potions, and otherwise I set _vItem to null. That keeps the existing null checks and the list-building logic unchanged.

The edge case that matters is the count. The potion branch only adds an item when _vItem.count is above zero. The speed-up branch also has logic for the case where the item count has grown since the last refresh. Both depend on the ItemReward built from an id carrying the player's real owned count. I still have to check the ItemReward constructor. If it does not fill count from the item manager, I need to copy the count across from ItemInfo, or owned potions will drop out of the list.

The same question applies to the C# out-variable declaration: both branches declare a local named _vInfo. They sit in separate scopes, one under the MarchSpeedUp branch and one inside the potion loop, so the names should not collide, but the compiler will confirm that. Other callers of itemList and of the renamed enum members elsewhere in the project probably need the same treatment. The item manager change itself is in another file.

A test should open the panel for each currency below its limit and check that the next-point and full-refill timers match the interval plus multiplier formula, with a passive bonus applied and without one. Another test should give the player some recovery potions, including one type with zero owned, and check that only the owned potions with a positive count appear. A last test should confirm that the march speed-up entry appears with its correct count.